The move-recovery window (MoveRecoverWnd) has no automated coverage against a real database. A test moved to another channel can lose records: h_bts_step_move remembers fewer records than the test's .ndc file actually holds. The window is meant to find such moves and repair them, but nothing checks that it does. I want a test that runs against the MariaDB stub, sets up one such broken move, and confirms that the window lists exactly that move with the file's record count and then writes the correct count back to the database. Without it, a regression in the repair goes unnoticed.

The window is driven by its handlers, which call private methods. RunThreadInit builds _listTask, and RunThreadTask does the repair. Its Load sets a password placeholder that the database does not hold. So if I open the form and let it run its own connection setup, it cannot reach the database. The test therefore sets MySqlHelper.DbName, UserName and Pwd to the values the other programs pass. It creates the handle so the control exists, and then calls RunThreadInit and RunThreadTask through reflection instead of clicking buttons. Reflection is brittle if those names change, but making them public only for a test seems worse.

The data to set up follows the tables the recovery reads. There is a row in test pointing at the table suffix '_nr'. There is a row in h_test_nr whose ndc_path is a freshly written .ndc, reusing the existing WriteNdc helper with 3 records. And there is an h_bts_step_move row recording only 1 record moved for source test 901 to target 902. h_test_nr may not exist on a fresh stub database, so I create it LIKE h_test first. The dev_uid comes from ValueValidate.MakeDevUid(9, 5), which should keep it clear of other data. I still delete any leftovers for that uid before inserting, in case an earlier run aborted. The h_bts_step_move insert relies on column order rather than names, which I need to check against the stub schema in stubs/mysql/setup.sh.

The assertions pin down the whole flow. After the init step, _listTask holds exactly one entry, and its MoveFromDataCount is 3, taken from the file rather than the database. After the task step, max_seq_id in h_bts_step_move reads "3". Each setup statement asserts that ExecuteNonQuery returns a non-negative result and reports MySqlHelper.ErrorCode, so a schema mismatch fails loudly instead of surfacing later as a confusing count.

Cleanup runs in a finally block. It deletes the rows for the uid from all three tables, and it removes every file sharing the .ndc's base name, since the repair or the reader may leave side files, as the existing test above already assumes. The form is disposed in a using block so its handle does not leak into later tests.